The loading widget misbehaves whenever the game's time scale is changed, for example when it is paused or set to zero during a load. The meter's smoothing stalls, and the two-click confirmations for the lobby button and for kick or ban do not expire on schedule or cannot be armed properly. The widget should animate and time out in real time, whatever the game's time scale is.

Right now the meter smoothing computes its per-frame step from Time.deltaTime times SmoothSpeed. The arm windows compare Time.time against deadlines: lobbyArmedUntil is set to Time.time plus LobbyArmSeconds, and actionArmedUntil is set to Time.time plus ActionArmSeconds in the arming helper. Both of those clocks follow Time.timeScale. When the scale is zero, the step is zero, so the meters freeze. Time.time stops too, so an armed button never reaches its deadline and stays armed indefinitely. With a scale other than one, the "3 s" window and the smoothing rate stretch or shrink. This is UI that should track wall-clock time, so the fix is to use Time.unscaledDeltaTime and Time.unscaledTime.

Every read and write of these deadlines has to move to the unscaled clock together: the lobby check, the lobby arm, the action-expiry check and the action arm. If one stays on Time.time, the comparison mixes two clocks that drift apart once the scale differs from one. The Lerp clamp still applies, so a long unscaled frame still just snaps the meter to its target. A test should set the time scale to zero and check that the meters still converge and that an armed button disarms after the interval passes in real time.